Display settings saved from the settings page, such as quality level and resolution, are not restored when the game starts again. The engine's own defaults stay in force until the player opens the settings page. The saved resolution, window mode and quality values should take effect at the next start, once a game begins.

Today, the settings chosen in the settings page only seem to reach Screen and QualitySettings when that page is opened. On a fresh run the engine keeps its own values, for example a 1920x1080 fullscreen resolution or the shadow distance it was configured with. The startup path in Team already schedules a short delayed callback, through CoroutineMgr's Invoke, that calls BaseFun.UpdateSoundSet, so saved sound settings get applied there. The simplest fix is to apply the saved display settings in that same callback by calling DisplayView.RefrashSetting. That way sound and display are restored together at the same moment, and I don't need a second startup hook. Forcing the settings page to open at boot is the other option, and it is clumsy.

The test should simulate a whole restart. It picks low quality and 1600x900 in the page, then resets the resolution and some quality fields to engine-like values. Then it boots without opening the page and starts a new game. Finally it asserts windowed 1600x900 and the low-quality shadow distance, pixel light count and LOD bias, then restores the resolution afterwards.